Font styles with numeric values, such as a font-size of "12" or a font-weight of "700", are not read correctly. They end up as meaningless enum values instead of falling back to their unit or number form. Also, "!important" on such declarations is lost. Numeric font values should parse correctly and keep their important flag.

When a value's current type is an enum, ResolveValueFromType hands it straight to Enum.Parse. Enum.Parse also accepts a plain integer string and returns a cast value even if no member has that number. So "700" or "12" never throws. The catch block, which is meant to handle unit-as-enum conversion, never runs. To fix this, I check with int.TryParse first and throw FormatException for pure numbers, which sends them into the existing fallback. Names like "x-large" still go through the '-' to '_' replacement as before.

The important flag has a second problem. It is set only after prop.SetValue succeeds. When the enum conversion throws, control jumps to the catch and the "...Important" property is never touched. It also comes from TypeDescriptor.GetProperties(this), and the Important properties are probably non-public, so that lookup likely finds nothing. I move the flag assignment ahead of the value assignment. I look it up on CssFont with reflection using BindingFlags.NonPublic | Instance and keep the null check for fonts with no such property.

A test should parse a numeric size and weight with !important and check both the resulting value and the flag. A named size like x-large should still resolve to its enum.